The project defines two classes named Sound in the Shooting_Range namespace: one for XACT banks and one for loaded SoundEffects. The duplicate type breaks the build. I want a single Sound type that offers both kinds of playback, so callers keep one name for all audio.

Today this Sound class loads each SoundEffect once into m_SEs, keyed by short names such as "Death", "Timer" and "Success". It offers Play(name) and Play(name, volume, pitch, pan). A second class, also called Sound and also in Shooting_Range, wraps the XACT AudioEngine, WaveBank and SoundBank in static fields. Two non-partial declarations of the same type cannot coexist. Renaming one of them would mean changing every caller, so I'd rather mark both declarations partial and let them merge into one type.

Merging creates collisions. The XACT half probably has its own single-string Play for cues, so I drop the one-argument SoundEffect Play here. The four-argument overload stays as the way to play a loaded effect. Constructors also need a look: the merged type must not end up with two identical signatures. Every caller that used Play(name) expecting a SoundEffect also needs checking, because it will now reach whatever the other half provides. A test should pin down that the build succeeds and that the four-argument Play still plays the keyed effects.